The gear tests only check the happy path. A player ball goes through a level and each gear does its job once. Nothing checks what a gear does with a rigidbody that is not a player ball, with a ball that is not moving, or with the same ball entering twice. Nothing checks that credits are paid only once in those cases. Collision gears such as destinations, rebounders, portals and dominoes are not tested with several balls at once. Two waits can also hang the run forever if an event never fires. I want coverage for these cases, and I want the waits to end in a failure instead of a hang.

Right now every test in this class drives a level from start to finish. It calls the static Aim, Release and Shoot helpers that live on PlayTests. Two tests wait in open loops: one runs `while (copy == null)` until the duplicator fires, the other runs until `simpleObject_Collide.playCount` reaches 2. If a regression stops either event, the run hangs with no failure message. The first test is called PadsAndObstaclesPayOnceWithTheirFeedback, but it only follows one ball through the level. It never tries to make a gear pay twice, so the "once" in the name is not tested.

I am moving the pointer helpers out of PlayTests into a small static Pointer class. Other test classes now need to shoot too, such as the progress tests that win levels. Calling into another test class for that is awkward, and keeping the helpers in PlayTests would tie every test class to it. So here every PlayTests.Aim, Release and Shoot becomes Pointer.Aim, Release and Shoot, with the same arguments. The two open loops get a cap of 60 frames. If the event never comes, the next assertions fail: the duplicator test finds the wrong rigidbody count, and the effect test finds the wrong effect count. For the duplicator I am also rewriting the position check. It now compares x and y as a tuple, then checks z against the same -1.1 to -0.8 range, which reads more clearly than subtracting z back out of the position.

For the new cases I need some small tools. Ball(x, z, v) creates a real player sphere through `gameController.CreateSphere()`, sets its position and velocity, and returns it. Stray(v) builds a plain GameObject with a Rigidbody and SphereCollider, which stands for any body that is not a player ball. Enter sends "OnTriggerEnter" straight to a gear. Going through physics would be slow and would depend on exact paths. Calling the trigger directly lets me control which body enters, how often, and in what order. That makes the repeat entries and the stray bodies exact.

The trigger test pins these down. A stray body leaves the accelerator, the directional accelerator and the emitter with its velocity unchanged. A moving ball entered twice into the accelerator ends at (0,0,44), so it is boosted once. A still ball stays at zero. The directional accelerator turns (0,0,4) into (40,0,4) and ignores the second entry. Credits then stand at 20. The crystal ignores the stray body and is picked once by a ball, which brings the count to 1 and credits to 60. The sphere generator ignores the ground, a stray body and an outside ball, and holds its own ball kinematic. The emitter takes the first ball and leaves a second one that enters while it is busy untouched. After 0.4 seconds the held balls have been released with velocities (0,0,5) and (0,0,-6), and credits stand at 75.

The collision test runs real physics for 0.5 seconds with seven bodies placed on five lanes. One ball reaches the destination and is removed, while the ball behind it is not, and only one destination remains. The rebounder, with `velocityMultiplier` set to 1.5, sends both balls on at 12 on z, and credits come to 10. Portal and domino play no sound, and the portalled ball sits at (0,0.5,5). These numbers come from the gear layout I pass to Play, so the placement has to stay exactly as written.

I am renaming the first test to drop "Once", since the new trigger test now carries that claim. The other test file that shoots, the progress tests, depends on Pointer being reachable, so it has to be declared in the same Tests namespace.